Character nine's teleport, taken while facing right, should put the fighter at the X mirrored across the 1280-wide screen. Story mode has a test for this, with the CPU as player two. Versus mode has no such check for player one, so a regression there would go unnoticed.

I am pinning the same teleport behaviour on the versus side, for player one. The story test, driven through the CPU, sets up a mid-teleport state: not jumping, facingDir false, frame 3, frameCounter at half of frameDuration[3], teleportComplete false, X at 300. After one frame it expects teleportComplete to be true and X to equal exactly 1280 − 300. I rebuild that state on playerOne after starting versus with character nine. First I assert that Character really is 9, so the test cannot pass against the wrong fighter. I also set Guide.IsTrialMode to false before StartVersus, because versus needs that setup.

I do not copy the exact equality. In versus, player one is driven by the keyboard and pad paths during that frame. Other updates may also nudge the position slightly, though I have not confirmed which ones. So I assert that X lands within 10 pixels of 980, on either side. That is tight enough to catch a missing mirror, and it does not depend on incidental movement in the frame.